The database tests cover App login and UCI switching directly, but nothing exercises the WPF login window's view model against a real server. A regression there, such as signing in to the wrong module or reporting success for a bad password, would go unnoticed until someone tries it by hand. I want a database-backed test that drives the login window model with valid credentials for the TAF module. It should confirm that the app ends up authenticated on that module, and that a wrong password afterwards is rejected and leaves the model unauthenticated.

Today `LoginApp` does two jobs at once. It seeds the SYS and TAF globals on the test server (the password entry for anna, the module entry "Taf"/"TAF", clients 101 and 102, years, workstation KASSE), builds an `App` pointed at the local port, and then logs in as anna and switches to the first UCI. For testing `VmWinLogin` I need the seeded server and a fresh, unauthenticated `App`, because the view model has to perform the login itself. Calling `LoginApp` would hand me an app that is already signed in, and the test would prove nothing.

So I split it. A `NewApp` helper does the seeding and constructs the `App`, and `LoginApp` calls it and keeps its login and `ChangeUci` steps, so existing tests behave as before. The other route would be a separate seeding method plus inline construction in the new test. That would duplicate the connection string, so one helper that returns the bare app is cleaner.

The new test disposes both the app and the view model. It feeds "anna"/"geheim"/"TAF" through `UpdateData12` and expects `TryLoginDb` to return true, with `app.DbUsage.Module.Value.Uci` equal to "TAF" and `HasAuthentication` true. This relies on the view model reaching the app just created, probably through a current-app singleton; I still need to check that. For the negative case I set `ShouldTryLogin` back to true, since a successful attempt probably clears it, and retry with a wrong password. I expect `TryLoginDb` to return false and `IsAuthenticated` to be false. That pins down that a failed attempt after a good one does not leave the model looking signed in.